When a scene contains more than one zoom-zone panel, opening one zone is not confined to that panel. Every ZZoneShow component reacts to every show broadcast. Closing a zone also runs on panels that were never opened. As a result, an unrelated panel such as a drawer can be pulled out of its resting place, or its close logic can run with no caller set. Only the named panel should respond. The drive-in woods tests also lack coverage for the lug-wrench sequence and the hand-off to the cables puzzle scene, and both should be checked.

Today, OnZZoneShow receives a zone name and a position object, but it goes straight into OnZZoneBackShow and the rest of the show logic without checking which panel the name refers to. Since the show message is broadcast, every ZZoneShow in the scene treats itself as the target. OnZZoneClose has the same problem: it runs on every instance, including ones whose zzcalla caller reference was never set because they were never opened. Its own comment says it clears a flag so the hotspot can rescan on next hover. With no caller, that work is probably meaningless at best and likely fails outright.

I am fixing this inside the component rather than by giving each panel its own message name. Doing it that way would mean touching every broadcaster and every hotspot that sends the show message. The zone name already travels with the message, so each ZZoneShow can compare it to its own gameObject.name and return early when the two differ. For close, I make the method return at once when zzcalla is null. The close message carries no name, so "this instance has no caller" is the signal available to mean "not open here." One edge case is a panel whose GameObject name does not match the zone name its hotspot sends. That panel would silently stop opening, so the names used by existing hotspots still need a look.

In the existing zzone test I add a second panel, zzone_drawer, with its own ZZoneShow, parked at (0, -5, 0). After the trigger opens and zz_close closes the first panel, the test asserts that the first panel is back at (0, 5, 0) and that the drawer is still at (0, -5, 0). That pins down both guards. A drawer that reacted to the show would move. A close on an instance with no caller would misbehave.

I also want the woods test to cover two result-action handlers it currently skips. OnCarLugWrench is a coroutine, so the scene needs sprite_tirefix_down with a SpriteMan, lug_wrench_anim with a tk2dSpriteAnimator, and dizalica, plus the tractor_pushed action set beforehand. The test first broadcasts "disable menu button", then steps 7.5 seconds. It asserts that university_main is unlocked, objective 10 has started and 7 has finished, the Map's y position is 0 to three decimals, and the menu_button collider is enabled again.

OnCablesFixed should load a puzzle scene, so I register drivein_puzzle_cables up front. After calling it and stepping 1.2 seconds, the test asserts that the loaded level is drivein_puzzle_cables and that the cables_puzzle action is marked available in the saved XML.